When the mesh combine editor tool merges several MeshFilters, every piece ends up stacked at the first object's origin. Each piece's own position, rotation and scale is ignored, and the combined object loses the per-submesh materials. After combining, the pieces should stay where they were placed in the scene, and each submesh should keep the material it had, so the result looks like the original objects.

At the moment the loop builds one CombineInstance per submesh of each MeshFilter in CombineSkins. It sets the mesh and subMeshIndex but never sets a transform. CombineMeshes is then called with useMatrices false, so every vertex stays in its source mesh's local space, and the objects collapse onto the first one's pivot. The new mesh replaces CombineSkins[0].sharedMesh, but the first object's MeshRenderer keeps its old materials array. With mergeSubMeshes false the new mesh has one submesh per instance, so the materials no longer line up with the submeshes.

I plan to take the first object's worldToLocalMatrix once, before the loop, and give each instance toRoot times its own object's localToWorldMatrix. I'll pass true for useMatrices so the vertices land in the first object's local space. Using world space directly would be wrong, because the mesh is shown under CombineSkins[0]'s transform. Alongside the instances I'll keep a parallel list of materials, adding exactly one entry per submesh so the indices stay in step. If a renderer is missing, or has fewer materials than submeshes, the entry is null. That keeps the list aligned instead of shifting later materials. At the end the list goes onto the first renderer's sharedMaterials, if that renderer exists. A test should combine objects with different offsets, rotations and several submeshes, then check the vertex positions and the material order.